The maid stats popup, and similar screens such as the rebirth popup, are cluttered with casts that change nothing, like casting an int to int or a float to float before dividing. The attack-speed value is also stored in a variable called `fps`, which does not describe it. The code should read plainly while every stat shown to players stays exactly the same.

In the stats popup, `getPlayerAttackSpeed` is stored in `fps` and then cast to double and then to `double_evrac` before it divides `attack`. Because the popup divides by this value to get average DPS, it probably acts as time per attack, so I'm renaming it `attackCooldown`. The critical-chance and fortuna-chance lines cast the getter result to float before dividing by `10f` or `100f`. If those getters return integers, the float literal already forces float division. In the rebirth popup, `(int)(depth / 10)` and `(int)(totalMedalLevel / 150)` cast ints that are already ints. `(double_evrac)0d` can rely on the implicit conversion that assigning a plain double needs anyway. Integer division still truncates the same way, including when depth is negative.

The one spot needing care is `attack / attackCooldown` without the explicit casts. I still have to check which `double_evrac` operator or implicit conversion this resolves to. It must widen the float through double, as the comment says, and not take some lower-precision path. Otherwise the DPS value could differ slightly. Tests should pin down the displayed text: 125 shows as 12.5%, 250 shows as 2.5%, average DPS is unchanged for a sample attack and attack speed, and stage 87 with 320 total medal levels still gives 10 rebirth points.